When a run ends, the coin-collection missions never get checked. Missions such as collecting 10, 20, 40, 60, 100 or 150 coins stay active even after the player collects enough coins, so they can't be finished. The end-of-run mission check should evaluate whichever coin mission is current and let it complete.

The method that runs the mission checks gets the MissionsScript from the "Missions" panel in PanelsRerefences. It then compares PreferenceManager.GetCurrentMission against several constants, for example PlayFiveTimes, which increments GetGamePlayedCount. The coin missions have no branch here, so whatever is supposed to mark them complete never runs. I can add one branch per coin constant, CollectTenCoins through CollectOneFiftyCoins. Each branch calls missions.CollectCoinsStatus with its threshold and its own constant.

I'm following the separate-if style the method already uses rather than building a lookup table. Only one mission is current at a time, so at most one branch fires and the order doesn't matter. I assume CollectCoinsStatus already exists on MissionsScript and compares the run's or the saved coin count against the threshold. I should check which count it reads, and whether a coin mission that completes moves the current mission forward before the later checks in this method run. A test should set each coin mission as current, finish a run with the coin count just below and exactly at the threshold, and confirm the mission completes only at the threshold. It should also confirm the other missions behave as before.